The check for whether a correspondence is still unanswered gives wrong results. It links each record to its reply through the wrong field for Saida and Entrada types. Real replies go undetected and unrelated records get counted, so the answered/unanswered status users rely on is unreliable.

The method opens a connection through DataConfig.dbFactory and counts CorrespondenciaDB rows whose RespostaDataSaida equals the correspondence's AnoCivil. Among those rows, it matches Saida rows on RespostaNumeroSaida and Entrada rows on Resposta against corresp.Numero. It then returns true when the count is zero. The field pairing is backwards. An Entrada record answering an outgoing number should be matched through RespostaNumeroSaida, and a Saida record answering an incoming one should be matched through Resposta. Because of the swap, the count probably misses actual replies and picks up wrong ones.

The fix swaps the two type literals so each type is checked against its proper reference field. The year filter and the zero-count rule stay as they are. I considered other ways to express the match, but the query already has the right shape, and swapping the literals keeps it one database count. A test should insert an Entrada reply whose RespostaNumeroSaida and RespostaDataSaida match, and expect false. It should also insert a Saida row whose Resposta matches and expect false. A row that matches only by the old, swapped pairing should still give true. Callers that read this result probably deserve a quick look too.